The combat test feeds the weapon its projectile stats by hand: it sends the "ApplyUpgradeValues" signal with "Test Model" to the Weapon Node. A real game never does that. The stats should come from the upgrade collection the loadout names during normal play, so the test shows the weapon dealing damage the way an actual run does.

Today the damage test boots the host and makes an enemy. It starts hovering, then sends "ApplyUpgradeValues" with "Test Model" directly to "Weapon Node" before running 90 frames. A second test, ProjectilesWithoutUpgradeValuesDealNoDamage, checks the opposite case: with no named collection the pool reads no stats, so the enemy keeps 100 health. The first rests on the signal being sent by hand, the second on its not being sent. My understanding is that the loadout names the loaded model's upgrade collection at the main menu's HoverReady, and that this reaches the weapon through the craft's attack coordinator. If so, a manually sent signal is redundant, and it hides whether the real path works.

I'll drop the manual signal and replace it with a comment saying where the collection comes from. The damage assertions stay as they are. The no-upgrade test goes away, because once every boot names a collection that case can't occur in a booted game. The score test in another file should exercise weapons shooting down traffic cars in a run. So a test should pin down that shots from a plain HoverStart run damage the target, with no test-side signal at all.